This operation still batch-queries the measurement types TPSRoundMeasurement, TPSSideMeasurement and TPSPositionMeasurement. The other operations now batch-query TPSInstrumentMeasurement and TPSReducedMeasurement instead. This one should pre-load those same types so its affected-entity walk finds its measurements in QueryCache. It should also attach shift nodes to the actor tree the same way the other operations do.

Right now Reset appends TPSMeasurement, TPSRoundMeasurement, TPSSideMeasurement and TPSPositionMeasurement to QueryCache. Both Execute and EstablishAffectedEntities probably read measurements from that cache. Related operations are moving their batch types to TPSInstrumentMeasurement and TPSReducedMeasurement. So this list should keep TPSMeasurement and replace the other three with those two, to match. The remaining types in this file probably need a check against the current model too. In EstablishAffectedEntities, the horizontal-distance node is taken from the return value of actor.Root.AddChild. That relies on AddChild returning the node it was given.

I'll build the TreeNode<ActorNode> first, add it with AddChild as its own statement, and then pass that local to ActorTreeBuilder.BuildForTechnicalPoint. The other operations use this same pattern, so the code no longer relies on AddChild's return value. A test should check two things. First, the shift node that BuildForTechnicalPoint receives is the same instance that sits under actor.Root. Second, the affected entities are still found with the changed batch types.